When both the gas and brake touch buttons are on screen, holding only the brake (or only the gas) doesn't always work. Whichever button script updates later unconditionally zeroes the shared moshe value, wiping out the other button's input. Each button should only clear its own value.

Right now TouchButtonTormoz.Update sets MycarControl.moshe to 0 at the start of every frame, then sets it to -1 if a touch hits its guiTexture. TouchButtonGaz does the same with 1. Because both reset unconditionally, the button whose Update runs later overwrites the earlier one even when it isn't touched. So if the brake updates first and only the brake is held, the gas then zeroes moshe and braking is lost. The reverse happens to a held gas pedal. I'm making each reset conditional. The brake clears moshe only when it is below zero, and the gas only when it is above zero, so an untouched button leaves the other's value alone. A single shared reset elsewhere would need ordering guarantees that I don't have. When both buttons are touched, script order still decides the outcome, and I'm updating the comments and summaries to say that.

Tests should cover three cases with both scripts present. First, a brake updated first keeps -1 when only it is touched. Second, an untouched brake updated after the gas keeps the gas's 1. Third, releasing all touches brings moshe back to 0. ChangCamers gets a similar guard from == 2 to >= 2 on camt.